When a .reg file is registered with placeholder replacements, the result is sometimes wrong. A placeholder that is a prefix or substring of another gets replaced first and breaks the longer one. The rewritten temp file can also come out in an encoding that the registry import does not read correctly. Replacements should apply cleanly whatever the key order, and the temp file should import reliably.

Right now RegEdit reads the .reg file with File.ReadAllText. It loops over replacements.Keys in whatever order the dictionary gives, replacing each key everywhere in the text, including key paths and quoted values. It then writes the result to a temp file of the same name with File.WriteAllText's default encoding. Two things go wrong. If one key is contained in another, for example a short token inside a longer one, the shorter key can be replaced first and leave the longer one unmatched. Also, the default UTF-8 output doesn't match the UTF-16 that the "Windows Registry Editor Version 5.00" format normally uses, so non-ASCII values can be mangled on import.

I'll process keys longest first with OrderByDescending on Length. That's simpler than a tokenising or regex pass, and it keeps the existing replace-everywhere behaviour. It still doesn't handle a replacement value that contains another key. I'll write the temp file with Encoding.Unicode, which adds a BOM. Tests should cover overlapping keys in both insertion orders and check that non-ASCII values come through unchanged.